Game Center does nothing useful. Turning it on in Settings ends in a failed sign-in. Even once signed in, a player's high score and double-get counts are never sent, earned achievements are never reported, and the Leaderboard and Achievements buttons open nothing. Players should be able to sign in, land their first prize, and see their score on the leaderboard and the first-catch achievement completed.

Right now GameCenterAccess goes through the motions without touching Social. ReportAchievement logs "Start report achievement" and resolves the ID with AchivementString, then drops it. SendScore and SendDoubleGet return early when not authenticated and otherwise do nothing. ShowLeaderboard and ShowAchievements are empty. The existing title test even pins the broken state: sign-in refused, "Failed to authenticate" in the log. I'll make each method do its job: ReportProgress at 100.0 for achievements, ReportScore against highscoreID or doubleGetID, and the two Show*UI calls, with each report logging success. For the achievement IDs, the dictionary that AchivementString probably reads gets built in Awake. It maps every achive_* name to the prefix of highscoreID, everything up to and including the last dot, plus the name. That keeps all IDs under one namespace and avoids a second hard-coded table that could drift. Getting sign-in to succeed probably involves more than this class, and that still needs a look.

The test should go end to end. It enables Game Center from Settings and checks for "Authenticated" in the log and that the GameCenter and Achievements buttons are active. Then it plays one catch in the Catcher scene and returns to the title. It clears the log before tapping both buttons, so the assertions only see what the UIs print: a leaderboard entry ending in ".highscore: 1" and an achievement ending in ".achive_first: 100".